The static field on Elevator that records which of the three keypad codes is valid for the session is named rnd2. The name says nothing about its purpose, which makes the keypad check and the building tests hard to read. It should carry a descriptive name, and the game and tests should use that name.

Elevator keeps a public static int, rnd2. At setup it is set to CameraControll.rnd.Next(0, 3), so its value is 0, 1 or 2. The keypad check then branches on it to decide which code's digits to compare against. The building tests read it directly. They pick the correct code with codes[rnd2] and a wrong one with codes[(rnd2 + 1) % 3]. I'm renaming the field to codeIndex, because that is what it is: an index into the set of three codes. Keeping the field and only adding a comment would still leave the test expressions cryptic. The rename is purely mechanical. The random draw, the branch bodies and failNum stay as they are.

Because the field is public and static, every reference has to move at once, or the build breaks. That means the declaration, the assignment and the three branches in Elevator and the three uses in the building tests. Other scripts might also touch the field, so a project-wide search is still needed. The existing tests already pin the behaviour: the right code locks the door, a wrong code doesn't, and a repeated digit replaces itself. They only need to compile against the new name and keep passing.